When a pooled bullet destroys itself after being recycled, or its parent is destroyed while it sits idle, the object pool can still hand out that dead reference. Callers then get a destroyed object instead of a usable bullet. The pool should skip destroyed entries and always return a live instance.

Right now objPool keeps idle objects in per-name lists. GetObj takes the first entry when the list has any entries, and the overload that takes a GameObject does the same. Nothing checks whether that entry still exists. Unity can destroy an idle object behind the pool's back. A forwardMove with suicide set to gameObject may destroy itself, or a parent may be destroyed with its children. The list then holds a reference that compares equal to null, and callers receive it. I'll purge null entries from the name's list at the top of both GetObj paths, before the count check. If every idle entry is dead, the code then falls through to making a new instance. Checking only the single entry we pick would not be enough, because the next entry could be dead too.

The test needs to reproduce the self-destruction. It gets a bullet, attaches forwardMove with Suicide.gameObject, recycles it, and steps the engine so the destroy runs. It then asserts that the next GetObj for that prefab returns a non-null object. I put it in the existing Lesson3 scene so the pool is set up.